The word "Melnolial" appears throughout the codebase where "Vertical" is meant. It shows up in property names, display names, enum members, doc comments and the inline comments of the feature-list parser. There, each "11.01" mapping to ES3 or DE3 is labelled "Melnolial Flip" beside the "Horizontal Flip" entry. The term is unclear to anyone reading the mappings or the UI, and it makes the code harder to search and maintain. The word should read "Vertical" everywhere, so the vertical flip, vertical dimension and orientation values are named plainly and consistently. Existing behaviour must stay the same.

In the feature-list parser, every product-specific mapping block follows the same pattern. "10.01" maps to ES2 or DE2 with a default of "0", commented as the horizontal flip. "11.01" maps to ES3 or DE3 with the same "0" default, and its comment calls it "Melnolial Flip". That comment sits next to "Horizontal Flip" and clearly means the vertical counterpart. The word is not a real term and its meaning is unclear. A reader has to infer it from the neighbouring line.

The same word runs through the rest of the solution. It appears in the product model interface property, the model classes that override or define it (several of which read from a field called vertikal), the DisplayName attributes, the eOrientation enum value used by the pattern configuration wizard, an OrientationKind enum, the selector interface properties DimensionsMelnolialEnhanced and DimensionsMelnolialStandard, and assorted doc comments. The fix has to be a consistent rename to Vertical across all of them. Renaming only the parser comments would leave the models and enums inconsistent, and renaming only identifiers would leave stale comments behind. I'm doing all of it together so that a search for "Melnolial" afterwards comes up empty.

In this file the change is comment-only. The six "11.01" mappings keep their keys, target codes (ES3 in two blocks, DE3 in four), default value and call shape. Only the trailing comment changes to "Vertical Flip", and nothing the parser emits changes. The vertikal backing fields in the models keep their names too. The property simply gets the readable name while the storage field stays as it is, which avoids touching the data mapping.

The risky edges are elsewhere. Renaming a public property or enum member breaks any caller, binding or reflection lookup by name. That includes grid column bindings keyed on the property name or on the "Melnolial" display name, and any serialized value that stored the enum name as text. These probably need a look: anything that persists eOrientation by name, and any layout files or designer bindings referring to the old property name. Enum numeric values stay put because only the member name changes. The DevExpress OrientationKind enum is in a test-extension namespace and might mirror an external name. Whether its member name matters for matching control properties needs checking before I accept that rename.

For tests, the parser output should be pinned so that the "11.01" part value still lands in ES3 or DE3 with the "0" default when absent. This file's change must not alter any emitted feature. On the model side, a test should confirm that Vertical returns the converted vertikal value where it is backed, and 0 for the types that always read 0. For the wizard, a test should confirm that GetRowsCount still returns the slot total for the vertical orientation and 0 otherwise. A build-wide check for leftover references to the old name rounds it out.